When a report fails to render or its PDF cannot be written, the failure is swallowed. The code then goes on to open or print whatever is at the target path, which may be nothing or an older form left from an earlier run. Users get a confusing error from the viewer or printer, or a wrong form with no warning. A failed save should reach the caller so that nothing is opened or printed afterwards. The report viewer and the PDF document used for printing should also be released reliably, including when printing fails.

`SavePDF` renders `viewer.LocalReport` to PDF and writes the bytes with `FileMode.Create`, but the whole body sits in a `try` with an empty `catch`. If rendering throws, or the path cannot be opened, the caller carries on. The two form methods that build `filePath` under the Personal folder then call `Process.Start(filePath)` when `PDF` is true, or print it when `yazdir` is true. An existing comment already admits the missing file only surfaces at that point.

Worse, if rendering fails before the stream is opened, an older PDF at the same path stays untouched. That stale file gets shown or printed as though it were the new one. The fix is to stop hiding the error. I considered having `SavePDF` return a bool and checking it in each caller, but that still throws away the reason for the failure and relies on every caller remembering the check. Letting the exception propagate means nothing after `SavePDF` runs on a failed save. I also need to update the summary, which currently promises silence, and drop the obsolete comment at the `Process.Start` call.

Once the PDF is written, the `reportViewer1` in both form methods is no longer needed, so I dispose it straight after `SavePDF` and before opening or printing. `RalrevoYazdirmaV01` creates a Spire `PdfDocument` and calls `Dispose` only at the end. A failure in `LoadFromFile` or `Print`, such as a bad printer name or a missing file, leaks the document, so it belongs in a `using` block.

Whatever calls these two form methods will now see exceptions it never saw before. Those call sites still need a look to make sure the error is reported to the user sensibly rather than crashing the app. This fits the neighbouring printer helpers, which now report the real result of sending to the printer and send a stream from its first byte.

A test should pin down several things:
- `SavePDF` throws when the target path cannot be written.
- A pre-existing file at that path is not reported as a fresh save.
- `RalrevoYazdirmaV01` lets a load failure on a non-existent path surface as an exception.